Reading the smart-card type config file leaves the file open, so it can stay locked until garbage collection. Separately, the numeric check is wrong: it rejects "0" and accepts decimals, exponents and culture-formatted numbers. It should accept only plain digit strings, such as an ID.

Right now the card config is read by passing a new FileStream straight into mParser.readConfig. Nothing ever disposes that stream, so the handle lingers, and a later read or an edit of the file can fail. I'll keep the stream in a local inside a using block and assign the list inside it. The following try that loads the config into the card then works with the list only, not the file.

The numeric check runs double.TryParse and then tests whether the result is greater than zero. That lets through "1.5", "1e3" and culture-dependent separators, and it turns down "0" and "000". For identifier-style input, what I actually need is "digits only". I'll test every character against the ASCII range '0' to '9'. I'm avoiding char.IsDigit because it also matches other Unicode digit forms. The existing Trim guard still handles empty or blank input. Padded input like " 12" now fails, because the character test runs on the untrimmed data, and I think that's acceptable. Tests should confirm that "0" and "123" pass and that "12.3", "-5", "1e3" and " 12" fail.